When a player model built on NZObject is serialized to JSON, any model nested inside it does not come out as a plain JSON object of its fields. The main example is a player's idpProfile. Code that hands models to the native bridge needs parsed JSON in which nested models are ordinary dictionaries. NZObject should serialize as its underlying dictionary and read back from one.

NZObject wraps the caller's dictionary and exposes AsJson, which passes _dictionary to KGJson.ObjectToJson. When an NZObject is itself a value inside another model's dictionary, as a player's idpProfile is, the JsonFx writer probably treats it as an arbitrary object rather than as the map it wraps. The nested profile then comes out wrong. The bridge helper AsDict currently returns model.AsDictionary(), so nested models reach the other side as live NZObject instances rather than dictionaries. I want that helper to round-trip through AsJson and JsonToObject, and for that to work the nested object has to serialize cleanly.

I'll have NZObject implement JsonFx's IJsonSerializable. WriteJson will write _dictionary directly. ReadJson will deserialize a Dictionary<TKey, TValue> and assign it to _dictionary. Subclasses already set _dictionary themselves, so this fits. A custom writer registration elsewhere would be heavier than letting the type describe itself. Tests should log in as guest, Obnenix and Facebook and check that idpProfile comes out as the right profile type with the expected idpUserId and nickname.